The phone tests repeat the same welcome → Sign In → web address → Next steps in several places. Sign-out coverage is split across two files: one test checks that the revoke request is made, and another checks that a signed-out phone stays signed out after restart. I want one shared account-entry step, and sign-out checked as a whole in the session tests.

In the session tests, one test copies the whole account-entry sequence by hand: wait for "[Learn more]", tap Sign In, wait for the help link, type the subdomain, tap Next, wait for "Password:". The feedback tests do nearly the same thing, minus one wait. Meanwhile the start-job file has its own SignOutRevokesTheSession, which signs in, signs out, and matches a console regex for the revoke POST. SessionTests already has SignedOutStaysSignedOutAfterRestart, which walks the very same sign-out taps. I'll split Steps.SignIn so that its first half becomes EnterAccount(subdomain), returning the password screen, and have SignIn call it. I'm not adding a flag to SignIn because that would blur what it returns.

Then I'll merge the two sign-out tests. I'll record server.Lines.Length right after sign-in, and after the welcome screen returns I'll call server.WaitForRequest for "POST api.localhost /mobile_api/sessions/revoke" since that mark. That keeps an earlier revoke from satisfying the check. I'll rename the test to SignOutRevokesTheSessionAndStaysAfterRestart, drop the start-job test, and update that file's header comment to point here.